When a Windows invoice print enlarges the page height of the report template on disk and printing then fails (for example, the printer doesn't exist), the template keeps the enlarged height. Later prints start from the wrong text, and their height adjustment stops matching. A failed print should leave the template at its default height, and a test should cover this.

PrintWinInvoice resizes the page by reading the .rdlc at strPath and replacing the PageHeight at DefaultPaperSize with DynPaperSize. It sets bIsModified and writes the file back. The restore happens only at the end of the try block, so any exception thrown after the write skips it. The catch only records the error through objErr and returns false. Because strPath, bIsModified, DefaultPaperSize and DynPaperSize are declared inside the try, the catch cannot reach them. I'll move them above the try. I'll also set bIsModified only after WriteAllText succeeds, so a failed read or write doesn't trigger a restore of a file that was never changed. In the catch, when bIsModified is set and DefaultPaperSize > 0, I'll reverse the replace. That matches how the normal path gates its restore. It's also a narrower fix than a finally block, which would mean reworking the existing restore and the return paths.

The test copies SalesInvoice.rdlc into a temp folder and targets a nonexistent printer, with DynamicPaperSize on, a default size of 12 and two detail rows. It asserts that printing returns false and that the file still contains a 12cm PageHeight. I'm assuming the shipped template is stored at 12cm and that the printer failure comes after the resize. Both still need checking, or the test would pass trivially.